The resize screen's view model no longer builds against the current shared model and imaging libraries. Their enums and signatures have been renamed: image input types, search filter types, filter operators, message orders, status codes and device kinds, plus the out-parameter form of the resize-ratio call. The screen should compile and behave as before: the same visibility rules for single-image classification, the same default and quick filters, the same navigation messages on apply, cancel and no-resize, and the same GPU selection. Stale high-resolution image state should also not linger after the screen loads plain image data.

The view model still uses the old names everywhere. Classification-specific visibility, `IsContainLabel`, the model-capacity setup and the `MaxWidth`/`MaxHeight` fallback all compare against `ImageInputType.FullResolution`. The resize-column check tests `Patch` and `Mosaic`. Filters are built with `SearchFilterTypes.None`, `Invalid` and `NotResized`, combined with `FilterOperatorTypes.And`. Navigation sends `MsgType.Return`. Resize results are checked against `Status.NoError`. GPUs are filtered with `DeviceType.GPU`. `UpdateResizeRatio` takes `minScale` and `maxScale` by `ref`. The sibling view models are already moving to the new vocabulary, and this file has to follow.

The mapping I'm applying is `FullResolution` to `Single`, `Patch` to `Comparison`, `Mosaic` to `Multi`. For filters it is `None` to `ALL`, `Invalid` to `INVALID`, `NotResized` to `NOT_RESIZED`, and `And` to `AND`. I'm also changing `MsgType.Return` to `MsgType.View`, `Status.NoError` to `Status.SUCCESS`, and `DeviceType.GPU` to `DeviceType.DeviceKind_GPU`. `GpuDeviceModel` and `DeviceType` now have to resolve to the types under `DalmeDor.Model.OldData.TrainModels`. I'll add using-aliases for both rather than fully qualifying each use, because that keeps call sites like `SetGPUs` and the `GpuItems` initialisation readable. Another view model uses the same alias for `GpuDeviceModel`. The `UpdateResizeRatio` call switches to `out`. Both locals are already initialised to 0, so nothing downstream changes.

The filter-change handler needs the most thought. Today it clears `SearchText` when the selected type is `None`, one of a long list of label, pixel, augmentation and size filter types, or `Invalid`. Those other members probably no longer exist in the renamed enum. On this screen the only filters actually offered are all, invalid and not-resized. I'm reducing the condition to clearing the text when the type is `ALL` or `INVALID`. That keeps the behaviour for the types this screen produces, and not-resized still keeps its text as before. I'd rather not invent equivalents for types this view never uses. Before committing to that, I still need to check whether the view binds any other filter types into this handler.

I'm not touching the condition structure anywhere else. Each other condition keeps its shape and only the enum member changes. The plain rename in `SetGPUs` should leave its early-return logic as it was. The `TakeWhile` GPU filter also keeps its prefix semantics and only changes the member it compares against.

Separately, in the branch that fills `AfterImages` and sets `CurrentDatas.Source = ImageData`, I'll also null out `HightResolutionImages`. That path works from ordinary image data. Any high-resolution list left over from an earlier session would be stale there, and could probably be picked up by the apply or cleanup logic. The other branches already manage that collection through `ClearHighResolutionImages` and friends, so nulling it here is the minimal step.

Beyond compiling, a test should check several things. The pixel and noise visibility properties should be true only for Classification with `Single` input. The default filter and the "All"/"Invalid"/"NotResized" quick filters should produce the expected `SearchFilterModel` values with `AND`. Apply, cancel and no-resize should each send a `ViewChangeMessage` with `MsgType.View`, index 0 and messages "Apply", "Cancel" and "NoResize". Selecting `ALL` or `INVALID` in the filter handler should clear the search text. Only `DeviceKind_GPU` devices should be kept, up to the first non-GPU entry. Finally, after loading plain image data, `HightResolutionImages` should be null.